The hatch ribbon slider handlers (transparency, pattern angle, user angle, gradient angle, gradient tint) cast e.NewValue to double before using it. The casts are redundant and make the code noisier than it needs to be. The transparency handler is the worst case: it passes a value through Convert.ToInt16 and then casts it again to int. The handlers should read plainly while behaving exactly as they do today, matching the point-cloud slider handlers that are getting the same cleanup.

Every one of these value-changed handlers first checks a guard and returns early if it is not met. It then reads e.NewValue through an explicit (double) cast, passes the result to a CuiRibbon.HatchNet setter, and finally calls SetFocusToDwgView. Since the handler already assigns e.NewValue to a double local, the event value is probably already typed as double, and the cast converts nothing. I'll check the event argument type to confirm. In the transparency handler, the result of Convert.ToInt16 is also cast with (int) before being passed to setTransparency. A short widens to int implicitly, so that cast is dead noise as well, assuming the parameter is int.

I am only dropping the casts, not rewriting the handlers or adding clamping. Behaviour must stay identical. Convert.ToInt16 still rounds half to even and still throws for values outside the Int16 range, as the point-cloud handler's comment already notes. Handling that is a separate concern, and I don't want to fold it into a cleanup. The same cast removal goes into the point-cloud slider handler so both files read the same way. Recompiling is the main check, since a wrong guess about the type of NewValue would surface there. A test could pin down that setTransparency still receives the same rounded integer, for example 2 for an input of 2.5.